The report text for the bolt check in the base misstates its inputs. The sentence "where N = …кН; M = …кН*м; V = …кН" is filled with bolt resistance figures rather than the applied axial force, moment and shear. Separately, in both the X and Y bolt-resistance blocks, the joint shear resistance and the bearing resistance appear in each other's slots. Readers of the generated report see wrong numbers next to the labels. The report should print the actual N, M and V and put each resistance in its correct place in both directions.

In the bolt-force paragraph, the format string describes the load combination as N (кН), M (кН*м) and V (кН), then states the bolt capacity Rbt*Amn as placeholder {3}. The first three arguments passed are resultData.FtRd, FvjRd and FtRdp, all resistances, so the report prints capacities where the design actions belong. The fix is to pass resultData.N, resultData.M and resultData.V, still rounded to one decimal with ECCore.Utilits.Math.Round, as the other values are. The fourth argument, McRd, stays the same. I assume these N, M and V properties exist on the result object and hold the governing combination. That needs confirming, along with the units expected by the labels, kN and kN·m.

In the two later blocks, one for the X direction and one for the Y direction with the "y" suffixed properties, the argument order after FfRd is VjRd then FbRd. The format template expects the repeated bearing resistance FbRd before the joint shear resistance VjRd, so I swap them. The fcd argument stays last in both blocks. I'm fixing the argument order rather than the template, because the template's wording is the reference users read, and reordering the arguments leaves the text untouched. Both blocks share the same mistake, so both get the same swap.

A test should build a result object with distinct values for N, M, V, FtRd, FbRd and VjRd and their "y" counterparts. It should then check that each number appears after its own label in the generated text. This catches any future slot mix-up, which identical test values would hide.